When a report engine is saved, the fields in its field list are written without an id telling their place in the list. Saved fields should carry their index as id (the second field gets id 1), so saved reports keep track of which field is which.

The field writer builds the opening Field element from type, an optional id, and valueType. The condition for the id is inverted. It gives an empty string unless Definition is non-null and indexOf() is below zero. So a field that really sits in the list never gets an id, and only a field with a negative index would get one. I want the opposite: leave out the id when Definition is null or indexOf() is negative, and otherwise write indexOf() as the id. Writing that condition directly is clearer than adding another negation to the old expression. The attribute order stays type, id, valueType.

A test should build an empty engine, add two formula fields, save to a temp file and check that the text contains a FormulaField element with id "1" right after the type. It must delete the file afterwards. Whether loading reads the id back probably still needs a look.